The admin window's balance conversion (btnConvertBal_Click) is tested only for its failure path: an MDB with no Customer table gets named in the error message. Nothing shows that a good MDB actually works. Nobody checks that customers listed in the file get their starting balances from it, or that customers not in the file keep theirs. We want a test that runs the conversion against a real customers file and confirms both outcomes, with no messages shown to the user. Balances are money, so a conversion that silently skips rows or overwrites other customers would do real damage.

Today the test class reads a customer column through Column, which runs a scalar query and casts the result with "as string". That suits text columns, but starting_balance is probably a numeric column, so the cast would quietly give null and any comparison would fail or mean nothing. I'll have Column return the raw object from ExecuteScalar and compare against decimal literals such as 21.35m. Existing callers that compare against strings need a look. Assert.Equal on object against string should still compare by value through Equals, but I should confirm they still pass. The path to the shared data folder is also built inline for nwind.mdb. A second MDB needs the same path, so I'll pull that into a small SharedData helper.

The test needs customers whose numbers match rows in customers.mdb. Per the file's comment, it numbers its customers 1 to 77, with 5 at 21.35 and 7 at 30.00. Harness.AddCustomer always picks a fresh number, so I'll give it an optional number argument. When it is zero the old NewNumber behaviour stays. When a number is given and that customer already exists, the window saves these values over it. That last case matters because 5 and 7 may already be in the test database.

The test adds Lou as 5 with 1.00 and Mae as 7 with 2.00, plus a third customer on a fresh number with 250.75. Before converting, it asserts that 5 really reads 1.00, so a later 21.35 proves the conversion changed it. After btnConvertBal_Click, no message may be shown, 5 and 7 must hold the file's values, and the third customer must still hold 250.75. That last check catches a conversion that resets everyone. It is only meaningful if the fresh number falls outside 1 to 77, which probably holds but is worth checking in NewNumber.